The update notification helper in the status bar no longer builds. The update status, application lifecycle state and tooltip hiding enums it uses have been renamed, and other UI code is being moved to the new names at the same time. This helper still refers to members such as UpdateAvailable, UpdateCheckFailed, FastQuitStarted and SynchronizedWithMouseMove. It needs to work against the current names and behave as before. The "new version" label should hide when there is nothing to offer. It should show the correct tooltip for an available, downloading or downloaded update. It must not touch the main window once the application is shutting down.

Today the helper keeps a lastStatus field that starts at UpdateStatus.Undefined. It switches on the incoming status and hides the label for NothingToDo, UpdateAlreadyLoaded, UpdateChecking and UpdateCheckFailed. Before invoking on MainForm it bails out if the form is null or disposed, or if Life's state is FastQuitStarted. The tooltip uses HidingType.SynchronizedWithMouseMove and picks its text and image for UpdateAvailable, UpdateDownloading and UpdateDownloaded. None of these member names match the renamed enums. The sibling code already uses Life.StateEnum.Shutdown, OperationState.Working, AnimationType.Endless_Restarting and similar names, so this file simply fails to compile.

I will map each old name onto the current one rather than adding compatibility aliases, because the surrounding UI code is being moved to the new names directly. The hidden-label group becomes NoNewVersion, None, Checking and Error. The display cases become HasNewVersion, Downloading and Downloaded. The initial value of lastStatus becomes None, and the tooltip hides with MouseOff.

One mapping deserves care. None both replaces the old Undefined initial value and sits in the hide group where UpdateAlreadyLoaded used to be. That is consistent with the old meaning, since neither case has anything to offer and lastUpdateItem stays null. But it does mean the initial status now explicitly hides the label. I still need to check how the update service reports an already-loaded update under the new enum, to be sure nothing that should show the label ends up elsewhere. The tooltip switch dereferences lastUpdateItem.DownloadItem. That is only safe if the three display statuses are exactly the ones that set lastUpdateItem, so those mappings have to line up one-to-one.

The shutdown guard changes meaning slightly. FastQuitStarted was a specific phase. Shutdown is the state MainForm_FormClosed now assigns, and the other UI handlers check it too. So the guard probably now also covers a normal close after the form is closed, which suits its purpose of never calling Invoke on a closing window. Tests should pin down several things. The label must be hidden for NoNewVersion, None, Checking and Error. The tooltip must carry the right format string and image for HasNewVersion, Downloading and Downloaded. And a status change arriving while Life's state is Shutdown must not reach MainForm.Invoke.